A multi-hit skill loses damage whenever its Damage doesn't divide evenly by its number of hits. For example, 48 damage over five hits deals only 45. The hits of a skill should always add up to exactly its Damage, so that balancing numbers mean what they say.

Right now SingleSkillEvent hands each target Damage/hitTimestamps.Length. That is integer division, so any remainder is dropped on every hit, and the total falls short by Damage mod hit count. I could give the remainder to the first or last hit, but I'd rather spread it. I'll count hits in a field that InvokeSkillLogic resets to zero when it fires. Each hit then takes the difference between Damage*(k+1)/n and Damage*k/n. Those differences add up exactly to Damage, and no two shares differ by more than one. The share gets computed once per event, before the loop over targets, so every target in the same hit takes the same amount.

Resetting in InvokeSkillLogic matters, because otherwise a second cast would keep counting from the last one. The spell test should set five timestamps with 48 damage and check that the target loses the full 48. Whatever the test uses to read that loss probably needs a look, along with any other callers that depend on the per-hit value.